When a tutorial step whose id begins with the digits of another id is finished (for example step 12), the shorter step (step 1) is wrongly reported as finished too, and finishing it later is never recorded. A step should count as learned only when its exact id was recorded.

Today `IsLearnOver` builds `sProfebs + "_" + idLearn` and tests `LearnSpec.IndexOf(str) >= 0`. That is a plain substring search, so "Learn_1" matches inside "Learn_12". `UpdateLearnSpec` has the same flaw the other way round. It appends only when `IndexOf` finds nothing, so after step 12 is stored, recording step 1 is silently skipped. Both call sites need the same fix, so I'll put the matching in one private helper that both use.

The helper walks every occurrence of the key. It accepts a hit only when the match runs to the end of `LearnSpec` or the next character is not a digit. After a rejected hit it searches again from `idx + 1`, so a later real entry is still found. I'd rather not parse `LearnSpec` into tokens, because that means relying on its stored layout. Checking the character after the match leaves already-saved strings readable as they are.

The test should clear the spec and record "Learn" 12. It then asserts that step 1 is not over, records step 1, and asserts that both steps now report as learned.